The test game data gives players 100 health and weapons damage in the tens, but the game counts health in points: the health bar draws one dot per point, and a player normally starts with only a few. With the current fixture the health bar shows an arbitrary number of dots instead of one per point, and no damage value in the tests matches what a real hit does. The fixture should express player health, weapon damage and damage upgrades in health points, so that combat, health-bar and zombie tests exercise realistic values.

The shared test data builds its weapon table with the Weapon helper, whose second and third arguments are Attack and AttackAdd. Today these are on a percentage-like scale: the harpoon hits for 20, the grenade for 30 plus 20, the chicken for 40 plus 20, and the zombie form for 10. PlayerDataInfo.initHp is 100, and every AddBulletDamage ability row (the water cannon's and the one added for each gun in the loop) grants 2, 4 and 6 per level. Everything is consistent only within the fixture itself.

The game does not work that way. The health bar draws one dot per hit point, and the health-bar theory currently has to feed it 100 health and expect 12 dots, a value that says nothing about real play. As I understand it, Humanoid.Init also gives 4 health and 2 or less counts as danger, a time bomb's blast takes 2, an AI zombie bites for 1, and a zombie's own health is 10 in Zombie.InitPlayer. The fixture is the odd one out, so tests built on it check numbers the game never uses.

I could make the health bar or the damage code scale their input instead, but that would change the game to suit the test data. The right fix is to make the data speak the game's unit. I am setting initHp to 4 and rescaling each weapon's damage to health points: 1 for the harpoon, grenade, shotgun, dart, laser, ultrasonic, flame and air gun, 2 for the chicken, with grenade and chicken AttackAdd at 1 and zombie melee at 2. The damage upgrades become 1, 2 and 3. Speeds, durations, cast times and reload values stay as they are, because they are in m/s and ticks, not health. The reload-cut and lifetime abilities keep 2, 4, 6 and 10, 20, 30 for the same reason. I will add comments stating the unit so nobody slips back to the hundred scale.

An edge case is weapons that hit repeatedly. Each shotgun pellet, each laser frame and each flame pass applies its full Attack, so with 4 health even an Attack of 1 can kill within one volley or a short burst. Those weapons cannot go any lower, and a test that expects the target to survive one trigger pull would need care. The grenade and chicken splash (AttackAdd) must stay at or below the direct hit so that the totals stay small.

Other tests depend on these numbers. The death test deals 40 and then 60 and expects 60 health in between; it must deal 1, expect 3, and then deal the remaining hitPoints, so that it no longer hard-codes the starting total. The health-bar theory's 100-health case should become 10 health with 10 dots, matching the one-dot-per-point rule. The new zombie tests only compare hitPoints before and after a bite or a harpoon, so they keep working at any scale, but they need damage of at least 1 to register.

The tests should pin down that a single point of damage moves hitPoints from 4 to 3, that dealing the remaining points kills the player and ends the match for him, that the health bar shows exactly one dot per point, and that a zombie bite and a harpoon strike each visibly lower the victim's health.